In factory mode, the speaker window's title can grow past its 23-pixel strip and cover the first output EQ graph, so the graph is hidden where it should be visible. The title should stay a thin strip at the top, leaving the graph readable.

The shared base form builds the title and channel selector in InitializeComponent, both docked to the top at 23 pixels. A form's scaling can probably enlarge that title, so on the factory window it lies over the OutputEQGraph. My fix belongs in the base form, not the factory window. OnLoad resets lblTitle to 23 pixels. The selector stops being docked: it takes fixed bounds just under the title, across the client width, and is sent to the back so the form's own controls stay above it. I prefer this to tuning each form's designer, because every form that uses the base gets the fix.

The test opens the factory window for the VT4880ADP-DA, finds OutputEQGraph and asks the form which top-level child sits at the graph's centre in the form's client coordinates. The graph may be nested inside a panel, so asserting an exact match is fragile. I only assert that the child there is not lblTitle.